When the multi-value form of the language converter handles several controls in a row, a control can end up with the width computed for the control before it. Each conversion should start from a zero width, the same way the single-value form already does.

The converter keeps Translated_text and Max_width in instance fields, and one instance is probably shared across many bindings. The multi-value Convert resets Translated_text to empty at the start but leaves Max_width alone. If a branch of the switch on values[0] never assigns the width, or the try block fails before it does, the value left over from the last conversion carries into this one. So width leaks from one control to the next. The fix is to set Max_width to 0.0 next to the text reset. That matches the single-value form and puts the reset in one obvious place. The other option would be to assign the width in every branch and catch path, which is easy to miss later.

I also update the class and method comments so they say both fields are reset. A test should run Convert on a control that sets a width and then on one whose path leaves the width alone. It should check that the second conversion sees 0 and not the earlier value. I still need to check where Max_width is read, to make sure 0 is handled well as "no width".